Opening an older project file fails when a tag's valve has no style or no trim style set. The trim-style fixup calls ToUpper on the null value and throws. Such files should load, with the unset values left as they are.

Today FixupTag switches on tag.Valve.Style.ToUpper(). For BOS it also compares tag.Valve.TrimStyle.ToUpper() to "US". Its own summary warns that either value must not be null, and a saved project can hold a valve with neither set. I could skip tags whose style is null before the switch. But treating a null as an empty string keeps the existing switch intact. An unset style then falls through to no case and nothing is rewritten. A BOS with an unset trim style fails the "US" check and keeps its null. I'll update the summary comment to say unset values are left alone.

The load test in this file has a table of style and trim-style cases. I'll add two rows: a null style with "US", which must stay "US", and BOS with a null trim style, which must stay null. The other cases should still map as before, including lower-case "bos"/"us" becoming "Flow into Flat".